The two price book category screens, one that assigns a selling price book category to applications and one that assigns it to dealers, have no automated coverage. A regression in loading rows, choosing which rows are affected, picking the target category or saving would go unnoticed until someone hits it in the running application. I want tests that drive each form end to end against the shipped data. The application screen should move a selected row to another category. The dealer screen should apply a new category to every dealer found by Search. Both should end with the save confirmation.

The test class already has a pattern for driving forms against a real server. StartServer is given the data.xml that sits next to the CalritroServices assembly. CloseMessageBoxes runs a timer that dismisses message boxes and records their text in a list. A Finally block stops the timer and the server and clears Common.oWS, Common.oWsUtilityAPI and cSession.ServerPath so that later tests start clean. I will reuse that setup exactly rather than invent a new harness. The application and dealer category forms currently have no test that exercises them this way.

For frmApplicationPriceBookCategory, I show the form and pump events so its load populates dgvDetails. On the shipped data I expect exactly one application, "Sales", and I assert on the ApplicationName column. That pins the load query as well as the later save. Then I clear the grid selection, select the PriceBookCategoryName cell of row 0, choose rbSelected, and set cboChangePriceBookCategoryTo's SelectedValue to 2. Setting SelectedValue assumes the combo is bound with a value member and that category id 2 exists in the shipped data. I still need to check both against the data file and the form code. After btnApply and another DoEvents, the last recorded message should be "Successfully Saved". Checking the last message rather than the only one tolerates any earlier prompt, such as a confirmation, that the closer dismisses.

For frmDealerSellingPriceBookCategory, the grid is empty until btnSearch runs, so I click it and pump events. Then I assert that dgvDealerPriceBookCategory has two rows. That count should match the dealers in the shipped data. It also depends on whether AllowUserToAddRows is off, because a new-row placeholder would inflate Rows.Count, so that needs a look. Then rbAllSelected, the same category value 2, Apply, and the same "Successfully Saved" check.

The main edge case is selection semantics. Selecting a cell, not a whole row, in the application grid tests whether the form treats a selected cell as selecting its row, which is how users really click. Another concern is the effective date. The form probably defaults it to today, and I leave it at that default rather than set it, so the test relies on that default being valid for a save. Also, if Apply shows a confirmation before saving, CloseMessageBoxes has to answer it in a way that proceeds. I should confirm what button it presses.

These tests should pin down several things: that the forms load without errors on shipped data, that the application list contains "Sales", that Search returns both dealers, and that the two radio modes lead to a successful save. Because they write to the data file, they may need to run in isolation or against a copy so the shipped data is not mutated between runs. I should check how StartServer handles this.